When the caret sits on the first line of a VB file that starts with an Imports statement, running Insert Code Element Header should insert the file header at the top of the file. The Imports line should not be treated as a code element needing its own header.

FindActiveCodeElement returns whatever CodeModelItem.FindElementInDocument gives for the original point. It uses the Silent error policy and the Default element kind, and returns Nothing when there is no original point or outside any element. On a file's head, an Imports or using statement counts as an element, so the command treats the caret as sitting on that statement and never reaches the file-header path. The documented contract only says Nothing means "outside any element". The cleanest fix is to keep the lookup and return Nothing when the found element's GetKind() is DeclarationKind.ImportStatement. Changing the ElementKind filter would be harder to reason about, and it would also affect other callers of FindElementInDocument.

A related issue is in InsertHeadersCommand. A namespace reports HeaderKinds.File, so it would get a second file header after ExecuteOnRange has already put one at the file's top. That loop should skip elementKind File. A test should start from an Imports-first Scale.vb with file, type and method headers configured, go to 1,1, run InsertCodeElementHeader, and check that the file begins with the file header followed by the Imports line.